The traffic-call code in the Controller reads the aircraft being alerted through a field with an opaque, hash-like name. The same field is set in the alert-detection loop, read when the alert is built, and read again when the controller processes speech. Anyone following a traffic call through these parts has to guess what the field holds. I want it renamed to a descriptive name everywhere it is used, alongside the other traffic-alert state, so the code reads plainly. There must be no change in what is spoken or displayed.

Right now the speech-processing path checks whether the stored traffic aircraft is non-null. If its NoJoy flag is set, it appends text to the exchange. It then rounds the aircraft's altitude down to the hundred and adds a hundred when the remainder is above 49, with a further rounding to the thousand in some branch. It appends the clock bearing, the distance rounded to whole miles and the altitude phrase to both InitialPhrase and DisplayPhrase. The logic is fine. The problem is that every reference goes through a field named ceea63caf8ddc84b3243fd1df9db43c24, which says nothing about its role. The detection loop assigns the aircraft that triggered the alert to it, and BuildTrafficAlert reads it back, so it is plainly "the traffic aircraft currently being called."

I'm renaming it to _trafficAcft. That matches the underscore style I'm giving the neighbouring traffic state, such as _buildingTrafficAlert, _alertedTrafficDistance, _alertedTrafficTime and _trafficNotInSight. Wrapping it in a property or pulling the phrase-building into a helper would be a bigger change than the readability problem calls for, so this is a pure rename. Because Controller is partial, the declaration probably lives in another part of the class. That declaration has to change together with the assignment in the alert loop, the read in BuildTrafficAlert and every use in this speech method. A missed reference would simply fail to compile, which makes the rename easy to check.

The null check, the NoJoy branch, the 49-ft rounding threshold, the whole-mile distance rounding and the transition-level altitude formatting all stay as they are. A test should fix an aircraft at, say, 3450 ft and a fractional distance, then assert that both phrases are identical before and after the rename. It should also cover the NoJoy case and the case with no traffic aircraft set, where both phrases are left unchanged.